When a player picks a non-square photo for an insect, the square shown is cut from the image's corner rather than its middle. Portrait photos show the bottom and landscape photos the left side. The square should be centred, in both the naming screen and the insect log.

In the sprite-loading helper, `height` and `width` start as the texture's width and height, so the names are crossed. With `centerImage`, both become the shorter edge, which gives a square of the right size. The problem is the position: `offset = (width - height) / 2` is always 0 once both are equal, and the `Rect` has x fixed at 0. The square therefore always sits at the origin. I would rather compute both offsets straight from the texture than untangle the crossed names. The x offset is `(texture.width - height) / 2` and the y offset is `(texture.height - width) / 2`. Without `centerImage`, both still come out as 0, so that path keeps the full image.

The naming screen in the expeditions GUI manager has the same origin-anchored crop and needs the same centring there. The offsets use integer division, so when the difference is odd the offset is truncated by half a pixel. A test should pin down a 6x10 portrait photo giving `Rect(0, 2, 6, 6)` both when naming it and in the log item.